The legacy code's resource-string callback cannot be answered from C# today. Only the enum callback is bridged to a managed delegate. Managed code should be able to supply resource strings by ID, with the native caller told whether the resource exists, so legacy string lookups work.

Right now `LegacyCodeAdapter` keeps one mixed-mode delegate alive in a `GCHandle` and publishes its function pointer into `Legacy.LegacyCode.DoSomethingWithAEnumValueFunction`. The string-loading hook is never assigned, so native callers have nothing managed behind it. I will repeat the existing pattern. I add a second `Func` on `ManagedDelegateContainer`, a converter, and a second handle that `ReleaseManagedResources` also frees. The converter calls the managed delegate and sets the exists flag to 1 or 0. It returns an ANSI copy from `Marshal.StringToHGlobalAnsi`, which the caller must free with `FreeHGlobal`. A null string gives a null pointer. The mixed-mode delegate type probably still needs declaring.

With more delegates, container setup reads better as an object initializer, so this sample and the tests switch to that form. A test should check a found ID returns the right text with exists set to 1, and a missing ID returns null with exists 0.